Usernames get put into SQL text in many pages, and each site doubles single quotes with its own inline Replace. In this customer analysis page, use the project's shared string-formatting helper for usernames, as is already done for query-string values. This keeps the handling consistent and maintained in one place.

In this customer analysis page, two branches read rows from List.GetList. Each builds a list of usernames, each one wrapped in single quotes and followed by a comma, plus a separate list of realnames. Each username goes through ToString().Replace("'", "''") right where the string is built. The same hand-written escaping shows up on Session["username"] in pages under HTDD, Hetong, Shouhou, PublicPage and Jiankong. The PublicPage and Jiankong pages already pass Request.QueryString["id"] through List.GetFormatStr. I'm routing every username through List.GetFormatStr as well, so a future change to the escaping rule only has to be made once. The other choice is a local helper per page, which would just copy the problem around.

Before I switch, I need to check what GetFormatStr actually does. If it does more than double quotes, for example trimming or stripping characters, stored usernames could stop matching. The realname list and the trailing comma stay as they are. A test should confirm that a username containing an apostrophe produces the same list string as it does today, and that plain names are unaffected.